The KLM flight loader saves the results page exactly as it arrives. That page is HTML, not well-formed XML, so it cannot be loaded as an XML document and queried for the outbound and return flight tables. The saved page should be loadable and queryable.

Right now the loader fetches the ShowFlights page through webHelper.GetPage and passes the raw content straight to ExtractItems. The base ExtractItems then saves it untouched, because there is no KLM-specific parser. The test loads that saved file into an XmlDocument and queries /html/body/form/table[@id='outbound']. That only works if the page is well-formed XML, and KLM sends HTML. I will run the content through webHelper.ConvertToXHtml before ExtractItems and update the comment so it says the converted page is what gets saved. Converting once at load time is simpler than making every consumer of the saved file cope with raw HTML.

The conversion has a side effect. The form's hidden input is never closed, so the converter nests everything after it inside that input. The tables therefore end up under form/input, and the test's XPaths need to go through that level. A comment in the test should say why. The test should still check two outbound rows, the flight numbers in the first row, the EUR 689.34 price in the second row, and the first cell of the return table.